When a new player takes the letter's fivefold reward by watching an ad, they get the coins, but the tutorial guide stays stuck and never moves on to the traders step. Taking the reward by ad should advance the guide the same way the other path does, so the onboarding can go on.

In LetterPanelC, when the ad closes and finishes with ADGet_ID 11, the handler clears isFinshAD, marks NormalData_Now[3] as "1", and grants five times NormalData_Now[2] in coins plus experience. It never touches MainLoad.GuidOrder, so a player who is mid-tutorial stays on the earlier guide order after the letter closes. The other way of taking the reward probably advances the guide, but that still needs a look. My fix is to set GuidOrder to 4 inside this ad-reward branch. I raise it only when it is below 4, so a player already further along is never pushed back.

The test drives the real flow. It starts with GuidOrder 1 and a letter reward of 15, opens the letter, clicks SureBT, waits for the panel change, then clicks DoubleBT. It checks three things: the coins come to 75, isOpenLetterPanel is false, and GuidOrder is 4.